Service names, project identifiers, version strings and the SSL certificate's name and download project are typed as raw string literals in several places in the updater. There are two pairs of services whose names differ only by an underscore, old ones without it and new ones with it, so a typo or a partial rename would silently point code at the wrong Windows service or project. Each of these values should be defined once and used everywhere by reference. The literal values and the runtime behaviour must stay exactly as they are today.

Right now the class that checks and installs the services passes bare strings everywhere. ValidaStatusServico reads the state of "CyviRelService" and "CyviRelGuardian" and starts either one if it is paused or stopped. The install routine works with "CyviRel_Service" and "CyviRel_Guardian" for state, version and Install, and with the project ids "CyviRelServiceNew" and "CyviRelGuardianNew". ProjectIsUpdated replaces an empty lastVersion with "0.0.0.0". The certificate step downloads and installs the certificate by a literal project name and file name. The same service names appear again in ServicesController.GetServiceVersion, in the guardian/updater startup code, in the handler that restarts the guardian during a SERVICEUPDATER update, and "OnPremisesInsideWorkerService" is repeated across the API project handler.

The problem is not a wrong value today. It is that every value lives in many places. "CyviRelService" and "CyviRel_Service" are different services, and nothing but careful reading keeps them apart. The DLL version "1.16.3" is written twice in the startup code, once for the update check and once for UpdateDllVersion, so a version bump that misses one of them gives a DLL that always thinks it is outdated.

I'll put the service names in a ServiceNames class under PelsaRel.Constantes. That namespace already holds ClientProjectsTypes, so the using directive fits. CYVIREL_SERVICE and CYVIREL_GUARDIAN are the old pair, and CYVIREL_SERVICE_NEW and CYVIREL_GUARDIAN_NEW are the underscore pair. ONPREMISES_INSIDE_WORKER covers the on-premises worker. Versions go into CyviRelVersion. The project ids come from IdProjetos, the empty version from ProjectHandler.emptyVersion, and the certificate names from CertificateController. I could add an enum or reuse ClientProjectsTypes entries. However, GetServiceVersion and GetInstalledVersion switch on these names, and C# case labels need compile-time constants. That means these must be const strings, not static readonly fields or enum-to-string conversions.

The values have to match the old literals exactly, character for character. The Windows service registry, the version .txt lookups and the project ids the API knows are all keyed on them, and a mismatch would make GetServiceState report the service as not installed. Then the install path would run on every cycle. emptyVersion must stay "0.0.0.0" so new Version(...) still parses it. The "1.1" returned for the old services and "1.16.3" for the DLL must keep their current values. The directory suffixes "Service" and "Guardian" and the version file names are not service names, so I leave them as they are.

Beyond this class, the same replacement has to happen in ServicesController (both switches), the guardian/updater constructor and DLL update check, the SERVICEUPDATER branch of the project handler, and the on-premises install, remove and stop paths. The DllFuncoes path passed to RegistraDll belongs there too. After that I still need to search the project for any remaining literal copies of these names. A leftover copy would reintroduce exactly the drift this cleanup is meant to prevent.

A test should pin each constant to its literal: the four CyviRel service names, the on-premises worker name, the two project ids, the DLL version, the two "1.1" updater versions, and the empty version. That way an accidental edit fails loudly. It should also check that GetServiceVersion returns "1.1" for both old service names, and that ProjectIsUpdated with an empty stored version still compares against 0.0.0.0.